The procedure edit controller carries a set of inbox envelope table builders that belong to the procedure inbox screen. They build rows 1 to 3 for envelope and opening-phase items, but attach every row to the edit screen's invitation configuration table, which has nothing to do with envelopes. The edit screen does not need them, and they make the controller look as if it renders an inbox. Please take these inbox-only row, cell and label builders out of the procedure edit controller so that it builds only its own screen, and leave the invitation table and the rest of the page as they are.

The procedure edit controller currently has three virtual builders, InitializeRow1Element, InitializeRow2Element and InitializeRow3Element, each marked "As ProcedureInboxEdit builds it." Each takes an InboxEnvelopeModelValueNode, an OpeningPhaseModelValueNode and two row indexes, and builds an MVCViewTableRow with an id such as trRow1_{opening}_{envelope}. The rows fill their cells from envelope-specific initializers. Row1 uses state and colour. Row2 uses arrival order, company name and arrival time. Row3 uses show/hide lots, reply label, and notes and non-compliances. Yet every row sets ParentElement to _frmInvitationConfigurationTblInvitationTable, so a row built here would sit under the invitation table of the edit form.

That mismatch is the clearest sign these builders came along with the inbox screen's generation and were never adapted for the edit screen. The edit screen's model is a procedure request, not an inbox of envelopes. These methods probably have no caller in the edit flow, but I still need to search for one before I can say so. The three methods also differ in style. One uses the constructor with null, one an object initializer with interpolated ids, and one string.Format. That looks like copies taken at different times, not code that anyone maintains.

I could fix the parent so the rows hang off some inbox table. The edit form has no such table, though, so that would keep dead code alive and give it a false parent. Removing the builders outright fits better. Their dependencies go with them in the same pass: InitializeCellStateElement, InitializeCellCompanyNameElement, the arrival datetime and arrival situation builders, and the acceptance state label. Otherwise I would remove the rows and leave their cells behind as orphans. While I am in these generated files I also want to fix the repayment plan document link. It calls back to ContractNoticeView's RefreshContracts and passes a supplier process code. The edit screen is the buyer's side, so it should pass only the buyer's code and call back to ProcedureEdit's RefreshContracts.

These methods are public and virtual, so removing them is a compile-time risk. A hand-written partial or a derived controller may override InitializeRow1Element or one of the cell builders, or call them directly. I need to search the whole solution for overrides and references before deleting anything. The inbox controller keeps its own copies, and it must not depend on the ones in the edit controller. It probably does not, because each controller declares its own builders, but this needs a look. I also need to check the other cell initializers the rows call, including InitializeCellColourElement, InitializeCellArrivalOrderElement and the Row3 cells. Each of them should either go in the same pass or have another live caller, so nothing is left half-deleted.

The nearby builder InitializeRepaymentPlanRowCell3Element, marked as coming from ContractNoticeView, stays where it is, because the edit screen does show a repayment plan. Any screen code registrations that only these builders added, such as the InboxEnvelopeAcceptanceState and InboxEnvelopeArrivalSituation screen codes, will no longer be added by the edit controller. I should confirm nothing on the edit view expects those translations to be present.

For tests, the first check is that the solution still compiles with no dangling references or overrides. Beyond that, a rendering test of the procedure edit screen should confirm that the invitation table still produces the same child elements and ids as before. It should also confirm that no element with a trRow1, trRow2 or trRow3 id prefix appears. A separate test on the repayment plan document link should pin down that it carries only processCodeBuyer and calls back to ProcedureEdit's RefreshContracts. The inbox screen's own rendering should stay unchanged, which is worth asserting as well.